When the I/O info is copied from IO.Infos into the per-node oInfo records, the input and output point counts are left out. Any consumer of those records sees empty or default point values instead of the configured ones. Both point values should carry over along with the other fields.

The loop fills each oInfo[i] from IO.Infos[i]. It copies the in-data address, area and size, the in-status address and area, NodeNo, the matching out-data and out-status fields, and nothing else. InputPoint and OutputPoint exist on IO.Infos[i], but the target never gets them, so they probably stay at their default. It is an omission in the field-by-field copy. I'll assign InputPoint next to the InDataSize line and OutputPoint next to OutDataSize, so the in/out grouping stays readable.

The size fields are cast to short. I need to check that the point fields on oInfo have the same type as on IO.Infos, so a direct assignment compiles, or whether they need a cast like the sizes. I should also look for any reverse mapping that reads oInfo back into IO.Infos and may need the same fix. A test should check that non-zero input and output point values set on IO.Infos come through unchanged.